The tcc_run wrappers that take an argv array spell the string type as the fully qualified System.String when they build the argument list and cast each script element. The rest of the file and ordinary C# style use the `string` keyword. This inconsistency makes the generated wrapper code noisier and harder to scan. It also makes these four wrappers stand out from their neighbours for no reason. I would like these wrappers to use the usual spelling so they read like the rest of the file. Their behaviour must stay exactly as it is today.

Today four array-taking tcc_run wrappers flatten the script array the same way. One hands main's result back as a string, one as a plain object, one as a float and one as a double. Each creates a `List<System.String>`, gets the array through `GetArray()` on the third parameter, and walks `GetHash()`. For every element it casts `each.Value.RealSv` with `(System.String)` before adding it. The list is then turned into a managed array with `ToArray()` and passed to `tcc_run`. The comments explain that the marshaller only converts a real array into the native char* table, and that CharSet.Ansi sends each element as an ANSI copy. The code itself is correct. The only issue is that the type is spelled the long way in exactly these spots.

In C#, `string` is an alias for `System.String`. Replacing the generic argument and the cast with the keyword is therefore purely cosmetic. The list stays `List<string>`, and the `ToArray()` result and the array that reaches the `tcc_run` extern stay `string[]`. Marshalling is unchanged and CharSet.Ansi still applies. The cast resolves to the same user-defined conversion on the script value type as before, so an element that cannot be cast still stops the call before anything native runs. A non-array value still leaves the list empty and still produces a zero-length array rather than null.

I leave `System.IntPtr` in the `tcc_run` calls fully qualified. There is no keyword alias for it that is worth using, and changing it is outside this tidy-up. I also keep the comments as they are, since they describe behaviour and not spelling. A broader rename of the other `System.*` uses is tempting, but it would mix unrelated edits into what should be a no-op change. Nothing else in the project should need to change, because no signature changes. I will still search for any other `System.String` spellings in the generated wrappers to decide whether to handle them later.

A test only needs to confirm that nothing moved. Running a tcc_run variant with a small array of strings should still deliver argc and the same argv to main. The string variant should still return the result text, and the float and double variants should still return the matching numeric types. A non-array third argument should still produce an empty argv.